In the DemoText control, the protected field that holds the result of the font-fit measurement is called textSize. That name reads like a setting for the text size, when it actually holds the measured width and height that decide where the text box is placed. Anyone changing the layout code, or writing a subclass, can easily mistake it for the font size. The field should be renamed so it clearly says it is the measured extent of the text. Layout and drawing must not change at all.

Today the paint path builds a Font whose pixel height is Height times textHeight. It then stores the SizeF returned by CheckFont(e) in textSize. The TextAlign switch uses that value to build textRect. Every case centres the text vertically. Right alignments put X at Width minus the measured width. The default case, which covers the left alignments and any value not listed, starts at X 0. In every case the box is the measured size truncated to int, plus one pixel.

Because textHeight is the real size knob, a field next to it called textSize is misleading. I'm renaming it to measuredSize, which names what it holds: the result of measuring. This is a straight rename, with no refactor into a local variable. The field is protected, so subclasses may read it. A protected rename is not confined to the class, though, so I still need to search the project for derived classes or other code that refer to textSize and update them.

The initial value stays at 1 by 1, and the alignment arithmetic stays the same apart from the identifier, including the (int) truncation and the +1. No other field is touched; textRect keeps its name. Any test should check that, for each alignment group, textRect is identical before and after the rename for a given control size and CheckFont result. Mostly this comes down to the project compiling with no leftover references.